This report form no longer builds against the current shared client library. It still uses the old short namespace alias for the server model types, the branch and cash-box lookup results. It also refers to the printer icon by its old name. Other forms have already been moved to the renamed namespace and icon names. This one has to compile again and behave exactly as before: the branch and cash-box pickers, the validators and the print button must all keep working. A stale reference in one form should not hold up the build of the whole project.

The form's KeyDown and Validated handlers for txt_sucursal and txt_caja get their lookup results from clscom.Lista_SucursalesDT, Search_SucursalDT, Lista_CajasDT and Search_CajaDT. Each result is stored in a local typed with the SamSer prefix, as mod_mant_sucursales_mini or mod_caja_cuentas_mini. Other forms now write these types as SamServer.mod_mant_sucursales_mini, and one search result elsewhere moves from mod_cont_transasientos_sucursales to that mini type. So SamServer is probably the name the library exposes now. The SamSer prefix most likely no longer resolves. The designer code also sets cmd_imprimir.ImageIcon to tormerix.SamIcon.impresora. In other forms the SamIcon members are now written in lowercase English (save instead of Save), so printer is the likely current member.

The smallest fix is to change the type qualifier and the icon member name and leave the rest alone. I could add a using alias to keep SamSer working, but that would leave this form unlike the others and keep the old name alive. I also keep the argument lists the same. Search_SucursalDT still gets false and Search_CajaDT still gets true and 0, so lookup behaviour does not change. The Validated logic stays as it is: it compares Tag with Value for the branch, and Tag.ToString() with Text for the cash box.

I still need to check the rest of the file for other SamSer or old SamIcon references the build would flag, and confirm that printer really exists on SamIcon. There is no real unit test for this. The check is that the project builds, that F2-style picking and free-typed validation still fill the description boxes for both branch and cash box, and that the print button shows its icon.